In the Photon multiplayer tests, the translation setup does not reliably last past a scene load. The object holding the translated texts is not kept alive across loads, so anything that translates text after the match scene loads may no longer find it. The tests should keep the texts available for the whole run. The network-off test's name and comments should also say what it actually checks, including that the client reconnects and rejoins the room.

The test setup builds a "Translation_Manager" object, leaves it inactive and fills TranslatedText with 300 placeholder strings. A TranslationElementsList on the main camera probably points at it. Nothing marks the texts object to survive a load. So when a match scene loads, it is probably destroyed while the camera's reference to it stays, and any later DynamicTranslation lookup, such as the status text PhotonMultiplayerManager sets, reads a dead object. I'll call Object.DontDestroyOnLoad on it right after it is filled. That keeps the list in the one place DynamicTranslation already reads from, without rebuilding translations after each load. The new menu tests build theirs the same way. I'll also drop the UnityEngine.UI using, which this file no longer needs.

The rest is wording. NetworkOff_DisconnectsDuringMatch_AndConnectsFail leaves out half of the test: after the failed connects, it goes on to reconnect and get back into the room. I'll rename it to say it drops the match, fails its connects, then rejoins. I'll also note that the test itself calls PhotonNetwork.Reconnect where PhotonPingCalculator would normally do so once its internet probe passes, so nobody mistakes that call for the product's reconnect path. The MatchInProgress comment gets clearer phrasing with the same meaning. The tests should still show that a lookup made after the scene change finds the texts and logs no errors.